Saving over an existing scheme deletes the old file before the new document is written. If writing fails partway, for example because a product has a type the program does not know, the user loses the previously saved scheme. A failed save should leave the earlier file untouched.

In ModelDataReadAndWrite, when the scheme file already exists and `bol` is false, the code calls File.Delete(modelUri) first and only then builds the document and calls doc.Save(modelUri) inside the try. If saving throws, the method returns 1 and skips StartTime and the saveState reset. By then the old file is already gone. I want to save to modelUri + ".tmp" first, then delete the original and move the temp file into place, all inside the same try. That way any failure during writing leaves the old scheme intact. The `bol` branch that returns 2 stays as it is. A leftover .tmp after a failed save is probably harmless, but cleaning it up is worth a look.

The test saves a furnished scheme as "plan" and reads the file back. It then sets the single model's produceType to "chair", a type the writer cannot handle, and triggers 保存 again. It asserts the file contents equal the first save.